The comment above the pipe drag collision masks says what happens when a run meets something: a pipe turns it red, anything else stops its straights. That is more than these settings decide and could mislead readers. The comment should state only what the masks set up.

Right now `_pipeColMask` and `_halfPipeColMask` are both layer 0, the root colliders. `_factoryPlayerSelectRaycast` is layer 0 plus `FactoryPlayerSelectLayer`. `_pipeTurnGenerosity` is 1.5. The comment explains the first two masks and the raycast mask correctly. But it also says a pipe turns the run red and other objects stop its straights. That reaction to a hit is probably decided in the drag code, not in these assignments. I would have to check there before I could stand behind it here, and the two places could drift apart.

So I will cut the comment down to what the values encode. A run finds pipes and buildings through their root colliders on layer 0. Its pieces may not overlap anything a player can select, inside a factory or out. I am not moving the hit-behaviour description into this comment either. If it belongs anywhere, it belongs beside the code that reacts to hits.

No values change, so behaviour stays the same. The only thing worth pinning in a test is that the three mask values stay as they are.